When I open the item menu on a badge, it offers a use option, even though badges take effect simply by being carried and have nothing to use. Badges should show only throw, drop and cancel, so the menu stops suggesting a meaningless action.

Right now the item submenu branch in UIManager always calls answers.setupBase(4) and then adds a first entry. That entry is message 1505 with UnEquip if the item is equipped, and 1502 with UseItem otherwise. Throw (1503) and drop (1504) follow. Nothing checks the item type, so a Badge gets the use entry like any other item. I'll check getMenuItem(entry).data.type against EItemType.Badge. For badges I'll pass one fewer to setupBase and skip the use/unequip entry. Since a badge can't be equipped, dropping the whole entry is simpler than swapping its label.

One side effect needs a look. Answer indices shift for badges: throw, drop and cancel become indices 0, 1 and 2. The result handling probably keys off the EMenuResult value, not the position, but I'll confirm that. The cancel entry is probably what fills the remaining slot.

In the same pass, Akari now overrides a virtual removeItem so that discarding the equipped cross unequips it. The test should pin down several things: a badge menu shows 投げる but not 使う, tapping answer 2 cancels, and dropping an equipped cross returns Attack to its base and the equipped item to Invalid.